In FlyItem, each method that spawns a flying effect (weapon, HP bar, power bar, poison, fist) grabs the component from the new object into a local variable just called `i`. That name reads like a loop counter and says nothing about what it holds. It makes these factory methods harder to scan, and it invites mistakes when someone later adds a loop or copies code between them. I'd like each of these locals to have a descriptive name that says it is the fly-item component being configured. Behaviour must stay exactly the same.

Each factory method in FlyItem follows the same pattern. It positions the spawned GameObject with z set to -200 and calls GetComponent for the matching fly behaviour: WeaponItemFly, HpBarItemFly, PowerBarItemFly, PoisonItemFly or FistItemFly. It stores the result in a local named `i`, sets fields like tarFighter, stage and flyTime plus the type-specific ones (hurtValue, valuePlus, poisonTimes, poisonHurtValue, dizzTimes), then returns the GameObject. There's nothing wrong with what the code does. The problem is that `i` is the conventional name for an integer index, so anyone skimming these methods has to stop and check what it is.

I'll rename the local to `itemFly` in all five methods. I'm using the same name in every method on purpose. The methods are siblings with identical structure, so a shared name keeps them easy to compare side by side, and the type on the declaration already says which concrete component it is. I considered type-specific names like `weaponFly` or `poisonFly`. They'd be slightly more precise, but they'd break the uniformity for little gain, since each variable lives in a short method with its type written right next to it.

Edge cases are minimal because this is a purely local rename. Each `i` is scoped to its own method and never escapes, since the methods return `go`, not the component. Nothing outside the methods can depend on the name. I do need to make sure `itemFly` doesn't clash with a parameter or another local in any of the five methods. From the assignments, the parameters are names like value, tarFighter, stage, flyTime, rounds and hurtValue, so a clash is unlikely, but I'll confirm against the full signatures. I also need to catch every use of `i` in each method so none is left referring to an undeclared variable. The compiler will flag that right away. Every field assignment keeps the same target and the same source value, so runtime behaviour doesn't change.

No other files should need edits. For verification, compiling cleanly is the main check. If there's any play-mode or integration test that spawns these effects, it should still show each component with the same tarFighter, stage and flyTime, and the same type-specific values (hurt, HP/power increment, poison rounds and damage, dizzy rounds). The spawned object's z should still be -200.